The KiCad PCB importer needs to build and run against the newer runtime PCB bindings that the rest of the importer is moving to. In this file, object-ID checks and adding primitives to a group use the old interop types. Importing into a group container must keep working, and unknown containers must still be reported.

Right now this code checks whether the container is a group. It looks for an object ID of TObjectId.eNoObject together with a viewable ID of (TViewableObjectID)85, and in that case adds the primitive with AddPCBObject((object)cyleLiorimitive). For any other container it throws a KiCadException saying "Unknown container type: " plus the container's ID string. The file still aliases DXP.EDPInterfaces as EDP, and TObjectId is resolved from whatever namespaces are open. Under the runtime bindings, TObjectId comes from RT_PCB. Other files in the importer pin it with an alias, so I do the same here rather than fully qualifying each use, which keeps things consistent. The EDP alias is no longer needed in this file.

The (object) cast probably only suited the old interop signature. The runtime AddPCBObject likely takes a typed primitive, so I pass cyleLiorimitive directly. That way a type mismatch shows up at compile time instead of depending on how an object argument gets resolved.

The group detection and the exception path stay as they are. A test should cover two cases. First, importing into a group container adds the primitive to the group. Second, any other container type still raises the "Unknown container type" error.